The special daily gift window misbehaves in several small ways. When the list auto-scrolls to a day, it overshoots by one step, so the panel and its clip range end up past the target. The next gift's slide-in tween starts from the wrong item's position, which makes it jump. The "last day" marker also shows on the gift that was just claimed, where it should not appear. The announcement image download is never released after use. The window should scroll exactly to its target, animate the next gift from its own position, mark days correctly and free the download.

The scrolling coroutines work out a per-frame step as the distance divided by frameCount. They then loop with frame running from 0 up to and including frameCount, which is frameCount + 1 steps. Each step moves the panel's localPosition and subtracts the same amount from the clip range, so both end one step past the target. This happens in the branch for index > 2 and in the branch for index >= 1. The step size already assumes exactly frameCount moves, so I only need to make both loops stop before frameCount. Changing the divisor to frameCount + 1 would also land on the target, but the loop bound is the part that disagrees with how the step is computed.

The tween setup for the next gift assigns to m_ItemObjList[m_GetGiftCount].m_Tween.from, but it reads the x, y and z from m_ItemObjList[index]. Right after that, the same object, m_ItemObjList[m_GetGiftCount], gets its `to` shifted by -20 and plays. Its start point should therefore come from its own tween `to.x` and its own transform's local y and z, not from whatever item index points at. Those two are probably often different items, which explains the jump.

In UpdateDailyGiftItems the m_LastDay marker is turned on for every i < m_GetGiftCount. I am leaving out the most recently claimed entry, i == m_GetGiftCount - 1. That item probably gets its visual state from the claim animation instead. When m_GetGiftCount is 0 the extra condition compares against -1, which is always true, so nothing changes in that case. I should still check where else m_LastDay is toggled, so the claimed item does end up in the right final state.

The announcement WWW texture load never disposes the request. I am adding a Dispose after the texture is assigned, whether or not the assignment ran. A related draw-card window has the same gap, with no Dispose on its WWW either. A test should check that after a scroll the panel offset equals exactly the computed distance. It should also check that the next item's tween.from matches its own to.x and local y and z, and that the marker shows only for days before the last claimed one.